When a place has a phone number but no WhatsApp number or website, tapping the WhatsApp or Website button on the contact template crashes the command. WhatsApp should still open its send link, just without a number. Website should quietly record the failure instead of crashing.

Today, in the contact template view model, the WhatsApp handler does ContactInformation?.Whatsapp.Replace("+", ""). The null-conditional guards only ContactInformation, so when Whatsapp itself is null the Replace throws. OpenWebsite passes ContactInformation.Website straight to Browser.OpenAsync. It catches only UriFormatException, so a null website probably comes back as an ArgumentNullException that escapes the command. I extend the null-conditional to the Whatsapp property, and the link then goes out as the bare send URL with an empty phone parameter. For the website I widen the catch with a filter to UriFormatException or ArgumentNullException. That way missing URLs are reported through the existing tracking path, and other failures still propagate as the comment intends. A blanket catch would hide real errors. The comments in both places need to match the new behaviour.

The test swaps in ContactInformation that carries only a PhoneNumber. Tapping WhatsApp should launch exactly the send URL ending in "phone=". For Website, I take the Crashes.Errors count beforehand, under the lock. The test then asserts that an ArgumentNullException was tracked after the tap, which shows it was caught rather than thrown.